Two attachment problems come up when reading NSF items. First, when one file item lists several files, the resulting task or item does not get each file once with its own name and content. Second, when several documents carry attachments with the same file name (linked memos, return receipts, a task), they land in the attachment folder under one path, so later copies overwrite earlier ones and content is lost. Each listed file should appear exactly once with its own data, and every extracted attachment should survive on disk even when names repeat.

In the first attachment block, `_objSegregatedAttachment` is created once, before the loop over `_objNotesItem.Values`. Every file name in the same ATTACHMENT item then fills in that one object, including the `AttachmentContactPhoto` flag, so two files in one item share a single instance. That probably explains why a task whose item lists march.txt and april.txt does not come out as two separate attachments with their own content. I will create the object inside the loop, after the null check, so each file name gets a fresh one.

The same-name loss comes from the else branch in all three blocks. `_strAttachFileName` is set to `p_strAttachmentPath` combined with `_strFileName`, but `_objTempFileInfo` is built from `_strFileName + Path.GetExtension(_strFileName)`. For spec.txt that checks for spec.txt.txt, which never exists, so the `_objTempFileInfo.Exists` test that follows is always false. The branch taken when the file exists probably picks a distinct name, but it is never reached, so a second spec.txt or notes.txt overwrites the first. The fix is to check the very path that will be written, `Path.Combine(p_strAttachmentPath, _strFileName)`. I am not inventing a new naming scheme, because the existing collision handling should already do that job once the check is correct. In the first block `_objSegregatedAttachment.Extension` also comes from `_objTempFileInfo.Extension`. With the corrected path it still yields the file's own extension, since the doubled name ended in the same extension anyway.

I also reset `_strAttachFileName` to null at the start of each iteration in all three loops. Otherwise a file whose embedded object is null, or which fails partway, could carry the previous file's path into later code that reads or records it. Whatever consumes `_strAttachFileName` further down in each block still needs a look, to confirm that null is handled there rather than dereferenced. The `break` on a null `_fname` stays as it is.

The tests should pin down both outcomes. One is a task whose single $FILE item holds two files: after an advanced scan it must have exactly two attachments, "march.txt|March" and "april.txt|April", in that order. The other is an Inbox scan with doclinks enabled that pulls in two linked memos each attaching spec.txt, two return receipts each attaching notes.txt, and a task with its own spec.txt. The AttachFolder should then contain distinct files whose sorted contents are "Receipt 1", "Receipt 2", "Version 1" and "Version 2", so no same-named file is overwritten.